Tests written against the game host cannot get at the live board. They need it to read jewel colours, pick a matching swap and play a level to its end. The board text dump also breaks its column layout when a jewel's type is 10 or more.

GameHost looks up the board with Board(), which finds the Game component under the game scene, but the method is private. The test session now has to read the jewel matrix through getAllJewels to find a swap that lines up three, and a test has to check isEnableHappyMoment. Both need the Board instance from outside GameHost. Making Board() public is the smallest way to allow that. Adding a separate accessor for every field a test might want would just repeat the same lookup.

The board text prints each jewel as a space, its _iType and a bonus letter. A _iType of 10 or more prints two digits and shifts the columns after it. Those high values are probably special, non-colour jewels. I will print "-" for any type of 10 or above so every cell stays the same width. A test should check that the dump stays aligned when such a jewel is on the board.